The private empty response type used for the server ping check is misspelled as "PingResponce". It should be spelled correctly so the code reads cleanly and is easy to search. Ping behaviour must not change: success sets online, failure sets offline.

The server-state class sends a "ping" GET through _webApiSystem.GetRequest with a private, empty type as the generic argument. It blocks on Wait, unwraps inside Fp.Result, and passes the result to ApplyPingResult. That method matches success to set _isOnline true and error to set it false. The type's only job is to give the request something to deserialize into, and its name carries the typo "PingResponce".

The class is private and nested, so the rename stays inside this file. I only need to update the class declaration, the generic argument in the GetRequest call, and the IResult parameter type of ApplyPingResult. I'd still search the project for the old spelling, in case a comment or reflection lookup uses it. There is no logic change, so a compile is the real check. An existing test of the ping path, if there is one, should still show success setting online and failure setting offline.